The pneumatic drill controller stores its collision mask in a form that has to be cast to an integer at every raycast. We want the mask held as a proper layer-mask value that the physics raycasts can take directly, so the layers the drill and its hand-placement rays hit are easier to set and harder to get wrong.

Two raycasts in PController_PneumaticDrill use collisionMask. One is the hand-placement ray from mgr.ScreenPointToRay with a range of 1.0f. The other is the show-tool ray from the main camera, offset 0.5m forward, with range drill.reach. Both call Physics.RaycastNonAlloc with an explicit (int)collisionMask. The cast suggests the field is not already an int, probably an enum or similar, so every call site has to convert it. I am changing the field's declared type elsewhere, most likely to Unity's LayerMask. LayerMask converts to int implicitly, so the casts can go and both calls pass collisionMask as it is.

The ranges, QueryTriggerInteraction.Collide, the shared raycastHits buffer and the hit filtering after the calls stay the same. Other things still need a look: where collisionMask is declared and given its value, any serialized or inspector data that held the old value, and any other code that reads it. A test should confirm that both rays still hit the same layers as before, and that the player's own proxy and head trigger are still skipped.